Importing the mineral collection from a spreadsheet puts data in the wrong place. Whatever is in the sheet's Notas column ends up in Info, and Info ends up in Notas. The table's last column, LocTipo, is never read, so every imported mineral loses that flag. The import should take each cell of a sheet laid out in the table's column order and write it to the matching column, LocTipo included. Then a re-imported collection comes back exactly as it was exported, with nothing swapped and nothing left behind.

Right now the import loop reads each row of DataGridView1 by cell position, not by header. Cell 0 is IdMin and cell 16 is Tasador. The comment says the sheet needs at least 17 columns. Cell 12 is read into Info and cell 13 into Notas. The INSERT ends with Bloqueado alone, so nothing from a column after Tasador is ever used. Because the mapping is positional, a sheet in the table's real order sends Notas (position 12) into Info and Info (position 13) into Notas. LocTipo, which sits at position 17, is dropped, and the row gets whatever the database gives it by default.

The fix stays positional, because the rest of the loop depends on fixed indices, including the Id checks on cell 0. One option is to switch to header lookup. That would touch every field and change how sheets are validated, so it is more than this bug needs. Instead I swap the indices so Notas reads cell 12 and Info reads cell 13, keeping their empty-string handling. I add a Boolean LocTipo read from cell 17 and update the comment to say the cells run through 17 in table order.

LocTipo is treated like Bloqueado: a direct CType to Boolean with no empty check. Both are always written at the end of the column and value lists. That means "Bloqueado, LocTipo" is appended to sql0 and both values, joined by a comma, go into sql2, so the no-trailing-comma ending stays valid. Since Bloqueado is concatenated straight into the SQL as a True/False literal, LocTipo can be too. It does not need a parameter. An empty LocTipo cell behaves the same as an empty Bloqueado cell does today. Whatever checks the sheet's column count before the loop probably needs a look, to confirm that an 18-column minerals sheet is accepted. The existing test rejecting a sheet with a different column count should keep passing.

A test should import a Minerales.xlsx fixture, confirm with Yes, and check that the counter reads "1 / 1". It should then query the imported row by IdMin and assert that Mineral, Notas, Info and LocTipo hold distinct, recognisable values such as "nota" and "info". That way any swap shows up, and LocTipo comes through as True, not as a default.